Several names in the battle code make it hard to read. In the buff manager, the methods that collect the buff lists and the debuff lists each build their result in a local variable named the same as a field, so the local hides that field. The debuff method also calls its result a "buff" list. Elsewhere, the console's scrollbar and the shadow-value watcher's slider are stored in one-letter fields named `s`. Please give these clear names that do not clash with anything. Behaviour, return values and list order must stay exactly as they are.

Right now `GetBuffList` creates a new outer list in a local called `allBuffList` and adds the fourteen live buff lists to it, from `atkBuff` through `shadowCutResistBuff`. `GetDebuffList` does the same for the debuff lists, from `atkDebuff` through `shadowCutResistDebuff`, and uses the same local name. The class also has a field called `allBuffList`. The comment in `GetBuffList` says the local shadows it, and `GetAllBuffList` returns that field. So in both methods, anyone who reads `allBuffList` has to stop and work out whether it means the field or the local. In the debuff method the name is wrong as well, since the list holds debuffs. The code is correct today. The problem is how easy it is to misread, and someone editing one of these methods later could easily mean the field and get the local.

I'll rename the locals, not the field. The locals exist only inside each method body. The field is probably used outside these methods, and `GetAllBuffList` returns it directly, so renaming it would affect more code than this cleanup needs. I could also write `this.allBuffList` wherever the field is meant, but that keeps a trap in place. `buffLists` and `debuffLists` say what each variable holds, a list of lists, and the debuff method no longer calls its result a buff list. Once nothing is shadowed, the sentence in the `GetBuffList` comment about shadowing is stale, so I'll drop it. I'll keep the part that says the outer list is new on each call while the inner lists are the live stored ones. The `GetDebuffList` comment about following the `DebuffType` order stays as it is.

The edge cases here are about keeping behaviour the same. The order of the `Add` calls has to stay exactly the same, because callers probably index these results by buff or debuff type. The inner lists must still be the same objects as the fields, not copies, because the comments promise that changing them changes the manager. I'm not tidying the code into a collection initializer or anything else. The change is only the names.

The same kind of naming cleanup applies in two other classes. `Console` keeps its `Scrollbar` in a private field `s`, and it is used in `ConsoleInit` and when setting the value to -0.1f after each new line. It becomes `scrollbar`. `WatchShadowValue` has a static `Slider s` that is set in `Start` and updated with the current monster's max and current shadow value. It becomes `slider`. Neither field is declared public. Even so, I still need to search the project for other uses of either `s` before I'm sure nothing else refers to them.

A test should check what these methods return, not the names. `GetBuffList` and `GetDebuffList` should each return fourteen entries in the current order, and each entry should be the same instance as its backing field. Two calls should give different outer lists. `GetAllBuffList` should still return the field itself. For the two UI classes, the console should still scroll to the newest line, and the shadow slider should still follow the current monster.